The space race task cannot run in the host today. Nothing prepares its scene the way the pipes scene is prepared. The panel has no pipe prefabs and no colour label. The racers and the finish line sit where nothing can be measured between them. The tutorial's dialogue box competes with the race's own, and there are no race boards to load.

I want the space race scene set up fully under the host, so that a single race can be played through end to end: listening, boosting, solving the path and finishing. That lets the task's logging of trials and solved grids be checked in tests.

Right now the setups table has entries for the pipes scene and the dichotic sentences scene, but none for "SpaceRaceScene". The pipes entry is an inline lambda. It creates a placeholder for each of "ukPipe", "lrPipe", "tbPipe", "ltPipe", "lbPipe", "rtPipe" and "rbPipe", each with a RectTransform, an Image, a Button and a child "Text" carrying a Text. It also builds a "colorLabel" text and sets all of these on the panel by field name. The space race engine probably expects the same prefab fields, since it lays out a pipe grid in the same way.

Copying that lambda would leave two blocks to keep in step, so I move its body into a private static helper that takes the panel as a Component. The pipes entry then refers to the helper directly, and the space race entry calls it first. The pipes scene keeps exactly the same prefabs as before.

The race also needs geometry. I place "charlieRacer", "tigerRacer" and "baronRacer" at local y −300 and "finishLine" at y 300. My guess is that the engine measures progress as the distance from the racers to the line. With everything at the origin that distance would be zero, and a race would end, or never move, at once.

For the dialogue, I want a single box, the race's own. I destroy the GameObject of the dialogue manager's "spaceRaceEngineTutorial" and null that field, so nothing routes through the tutorial. Then I point each of the six triggers at that one manager: "dialogueTrigger", the next-races one, won race, lost race, won all races, and press boost button. If any trigger kept a stale reference, its dialogue would open elsewhere or not at all.

The boards come in three parts: "boardLevelsCellCorrect", "boardLevelsCorrect" and "boardLevelsCurrent". I write six boards as strings of digits, four groups of eight per board, where a space only separates rows. For each part I strip the spaces and turn each character into a JSON array element. For the first part, '1' becomes true and anything else becomes false. The other parts keep each digit as a bare number. Each board is wrapped in a TextAsset, and each part's array is set on the panel. This needs System.Linq for the Select over the string. Every board string has to stay at 32 cells so that the three parts line up with one another.

The engine's filled-pipe sprite assignment also changes. It should look up the Image with inactive children included, probably because the button can be inactive when the path is filled, and then the plain lookup finds nothing.

A test should play one race on the first board, with no tutorial and no separated boards. It should tap the correct pipe, then an incorrect one, fill the boost with four more correct taps, and then tap the unsolved path cells until the engine goes away. It should assert that the events begin NewGrid, Trial, Trial, AlgorithmComplete, and that the two trials' CorrectResponse values are true then false. The NewGrid's Correct array should hold 8 true cells, which matches the second row of the first board. There should also be a GridComplete event with GridSolved true.